The picture-upload routine spells out the choice of upload path twice. The first attempt uses an if/else, and the retry after an invalid-token refresh repeats the same choice as a long ternary. If someone changes one copy and forgets the other, the retry could upload differently from the first try. Keep one definition of how an image is uploaded, and leave behaviour unchanged.

Right now the method picks its upload path in two places. The first attempt runs an if/else. When imgUrl contains "webp", it calls Helper.UpLoadPicture_Webp with every "webp" replaced by "jpg". Otherwise it calls Helper.UpLoadPicture_Uri_Caijian_WeiDian. After an invalid-token response, the method calls refreshAccess_token and then repeats the same choice inline as a ternary. A Chinese comment above the ternary notes that the retry must match the first upload. That comment is only needed because the logic is copied, and the copy can quietly drift.

I'll put the choice in a local function, Upload, that captures imgUrl, imgName and type and returns the JSON string. The first attempt assigns its result to errJson, and the retry assigns its result to newJson. I prefer a local function over a private method because the logic is used only here and needs the surrounding locals. The existing English comment about the webp-to-jpg rename moves above the local function and notes that the retry uploads the same way, so the Chinese comment can go. The other behaviour stays as it is: one refresh, one retry, the second response parsed as is, and "success":false still leaving result empty. A test should check that both the first call and the retry hit the webp path for a URL containing "webp" (for example, that "a.webp" is requested as "a.jpg"), and hit the other path otherwise.